The local variable in `Receive` that holds the opcode read from the socket is named `long_rxPacketTypes`. The name is misleading: it is plural, it hints at a `long` type, and it uses odd casing. I want it renamed so the method reads clearly, with no change in behaviour.

In `Receive`, a local of type `WEBSOCKET_PACKET_TYPES` is set to `LWS_WS_OPCODE_07__CONTINUATION`. It is then filled as an out argument of `WebSocketClientReadData(Handle, out data, ...)` and copied into the caller's `opcode`. The name `long_rxPacketTypes` is unclear. It holds a single packet type, not several, and it is an enum, not a `long`. The snake-case prefix also clashes with the camelCase used for other locals such as `result`. Anyone reading the method would reasonably wonder whether a width conversion happens somewhere, and none does.

I'll rename it to `rxPacketType` at its declaration and at both uses inside the try block. I could drop the local and pass `out opcode` directly, but `opcode` is also an out parameter that the catch path probably has to assign on its own. Keeping the intermediate variable leaves that flow untouched. This is a purely local rename, so nothing outside the method changes. Existing receive tests only need to keep returning the same opcode and result as before.